Every new start of the app in a play session or play test should begin with the game's global static state exactly as a fresh launch has it. Today the reset only partly does this, so values changed by one run can leak into the next. New item tests change fever-related globals directly, and each test must start clean for its results to hold.

Right now both `Session.Start` and the play tests' `StartLoadingScene` reset `GlobalData` by invoking its `TypeInitializer` through reflection. That probably only restores fields that have an initializer written out. A public static field with no initializer keeps whatever the last run left in it. If `GlobalData` ever had no static initializer at all, `TypeInitializer` would be null and the call would throw.

Instead, I'll snapshot every public static field of `GlobalData` once, in a static field of `Session`, and write those values back on each reset. This covers every public static field, whether or not it has an initializer. I'll expose this as a public static method so `PlayTest` can call the same thing rather than keep its own copy.

There are two edge cases to check. First, the snapshot is taken when `Session` is first touched, so that must happen before any game code writes to `GlobalData`. Second, reference-type values are restored by reference, so a list or array mutated in place would not come back fresh. Tests should show that globals like `IsFeverItemSet` and `MoveWithFever` return to their launch values between starts.